The appraisal tests for the advanced community and advanced manager applications don't exercise the real pages. They post a hand-built field list straight to the save handler, so they would still pass if the pages stopped rendering the right fields, pointed the form at the wrong action, or changed how the save answer is shown. I want these tests to load each page, submit the form the page actually renders, and check how the page reports the answer to the user. The tests should then describe what a real applicant experiences, including the duplicate-application case.

Today both tests call ActivitySite.Post with a dictionary I typed by hand. The community test sends ID, ResourceID, ProjectName, Manager and Status to "SelraTra/Appraise/AdvancedCommunity.aspx?method=save". It expects a Code of 100 the first time and -9010 the second time, because only one application is allowed per activity. The manager test does the same against AdvancedManager.aspx with ResourceID, Manager and Status. The community test already fetches Default.aspx and checks that it links to AdvancedCommunity.aspx with the resourceId. The page that holds the form is never loaded, though, so the field names, hidden values and action URL the browser would really use are unchecked.

The fix is to go through the page. I use PageForm.Get on "AdvancedCommunity.aspx?resourceId=" (and the manager equivalent) and select the form whose action contains "method=save". I fill in only what a user would type and submit with SubmitForText, so the response stays raw JSON and I can keep the Code assertions. The hidden ResourceID and ID, and in the community case Status, now come from the rendered page instead of my dictionary. That is the point: if the page stops emitting them, the save fails and the test notices.

The form does not submit the usual way. Its script posts with fetch(this.action, ...) using URLSearchParams(new FormData(this)) and then alerts the result. I pin that with PageForm.Script and a regex. It matches the fetch call, then the alert that shows 保存成功 when r.Code == 100 and otherwise r.Message || 保存失败. For the community page it also matches the location.reload() on success. Submitting the form server-side alone would not prove that the browser posts the same way, so the script check guards the path between the page and the handler. The manager regex stops at the alert, so the test does not claim a reload on that page.

The duplicate case needs an edge decision. The second submit should start with Code -9010 and also carry an empty Message. Because the script falls back with r.Message || '保存失败', an empty message means the user sees 保存失败. Asserting the empty Message records that behaviour explicitly instead of leaving it implied. In the manager test I still set Status to "2" because the user chooses it there. In the community test I no longer send Status, so its value now depends on what the page renders, which probably still needs a look. The manager test's url variable probably becomes unused and can be dropped or left alone.

No production code needs to change for this, provided PageForm already supports Get, Set, Script, Html and SubmitForText as used here. The tests should pin down four things. The save form is reachable from each page by its action. The script submits with fetch and reports the answer through the alert wording above. A real form submission produces Code 100. A repeated community submission produces -9010 with an empty Message. The follow-on database queries by WebResourceActivityID stay as they are and confirm that rows were written.